When a CAN frame arrives split into several chunks, it often does not come out whole after a receive pass. Some chunks stay queued until more data happens to arrive, so a complete frame can be delayed or stuck indefinitely. Every chunk that is already queued when a pass runs should be handled in that pass, and no queued chunk should be left waiting after the receive work finishes.

Today TryReadFrame loops while i is less than dispInfo.RecvQueue.Count. Count is read again on every iteration while TryDequeue shrinks the queue, so the index and the bound close in on each other and only about half the queued chunks move per pass. A frame split into four chunks is therefore not whole after one pass. There is also a gap around the flag. ThreadPoolCallback runs one pass and then sets IsContinuing back to true. If the producer enqueues a chunk while IsContinuing is still false, it schedules nothing, and that chunk, along with any leftovers from the half-pass, waits until the next arrival. Fixing only the loop bound would not close that gap.

I will read Count once before the loop so every chunk present at the start of a pass is dequeued. The callback will repeat passes and, while holding a lock on dispInfo, set IsContinuing to true and return only once RecvQueue.IsEmpty. The producer will still enqueue first, then check and clear IsContinuing under the same lock before queueing the work item. With that ordering, a chunk enqueued near the end of a pass is either seen by the callback's emptiness check or sees IsContinuing already true and schedules a new pass. Chunks enqueued during a pass are picked up by the next iteration. The test's SyncCan should accept several chunks, enqueue them all, and run a single TryReadFrame. It should assert that a frame in four pieces decodes to the same clock string as the whole frame.